The bServer test code is hard to read because it is full of magic numbers and long qualified names. Deleted scopes are set with bare 1 and 2, with a comment to say which is which. Library functions are called through their full namespace and class path. Error types are spelled out with their full namespace as well. Someone reading a test has to look up what each number means. The tests should be rewritten to use the library's own named constants and unqualified function names, with no change in behaviour, so that each assertion says what it means and is easy to keep up to date.

Right now the bArrayServer tests set `oServer.DeletedScope` to the literals 1 and 2. Comments such as "BACTIVE: hidden whatever SetDeleted says" carry the meaning. In the insert/delete and seek tests the literals have no comment at all. The functions test calls every helper through `solreTor_bServer.Functions.`: `bValueIncrease`, `bValueDecrease`, `bIsCodeblock`, `bUsualTypeFromValType`, `bdbSeek`, `bdbOrderInfo`, `bdbRestoreSelect`. That prefix makes every assertion line long. The error test names `XSharp.Error` in full in three places. Nothing here is broken. The problem is that a reader has to know the library's numbering to follow a test. A test that reads `DeletedScope = 2` also stays correct only as long as someone remembers that 2 means BINACTIVE.

The library already exposes these values as named constants in `solreTor_bServer.Functions`. A single `using static solreTor_bServer.Functions;` brings in `BACTIVE` and `BINACTIVE` as well as the b-functions. I prefer that to declaring local constants in the test class. The bVirtualServer test data class does the local version with its `RELATION_1_N`, `SERVER_SEEK` and similar. That approach duplicates values that could drift from the library, so I'm dropping it there too in favour of the `BVDSO_*` and `BVDSI_*` names. Using the library's names also means a renumbering in the library can't leave the tests silently asserting the wrong scope.

With the static import in place, the comments that only restated the constant name go away. I keep the part that explains behaviour, namely "hidden whatever SetDeleted says" and "visible, and a Delete removes the row". Those describe what the assertion checks, not what the number is.

For `XSharp.Error`, the file already has `using XSharp;`, so plain `Error` should resolve to the same type. It appears in a cast and in `Assert.Throws<Error>`. The one risk is ambiguity. If anything else visible through the usings is called `Error`, including a member of `solreTor_bServer.Functions` or of `XSharp.RT.Functions` now in scope, the compiler will complain. I still need to check that the new static import brings in no member whose name clashes with `Error` or with a local identifier such as `Evaluate`, `VoDbSelect` or `VoDbRecno`. A clash among static members would show up as a build error, not a behaviour change. While I'm in that method, I'll fold the separate `uint dwOld;` declaration into an inline `out uint dwOld` in the `VoDbSelect` call. That is the same semantics with one less line.

The same cleanup should go through the bVirtualServer test data class. Its local relation constants get removed. Calls like `Info(3, ...)`, `Info(17, "O_")` and `new bVirtualDataSource(oServer, 0u)` switch to the `BVDSI_*` and `BVDSO_*` names. Its `XSharp.RT.Functions.ALen` becomes plain `ALen` under a static import. Other test files that use magic numbers probably deserve the same treatment, but I'll check them one at a time.

No behaviour should change, so the existing assertions are the check. Every test must still pass with identical expected values. The deleted-scope test must still see 3 names under BACTIVE and 4 under BINACTIVE. It must land on "Miller" after `GoBottom` and `Skip(-2)`. The BINACTIVE delete must still drop `LastRec` to 3. If any count moves, a constant does not have the value the literal had, and that is exactly the mismatch this cleanup is meant to bring to light.